The mapping from a difficulty and a level number to a position in the combined level list is computed twice: once when a level is saved and once when the game screen loads a level. If the two copies drift apart, edits can overwrite the wrong level, or a different level can load than the one chosen. There should be a single authority for this mapping.

When a level is saved, the method replaces `array[level_num]` in the per-size list. It then walks the size lists in order (5x5, 6x6, 7x7, 8x8, 9x9, 12x12), adding each count below `difficulty` to `level_num`, and writes to `levels` at that index. The loader's `LoadLevel` does the same sum using its own `SizeLevels(d)` helper. Both rely on the combined list being the sizes concatenated in that order, but the rule lives in two places and can drift. I'll move the sum into a public `CombinedIndex(difficulty, level_num)` on the levels class, since that class owns the per-size lists. The save path will call it, and `LoadLevel` will pass its result to `levels.GetLevel`. That also leaves the loader's doc comment describing nothing, so it moves with the logic.

Difficulty 0 should return `level_num` unchanged, and there is no bounds check, the same as before. A test should check that `CombinedIndex` for the first level of each difficulty equals the sum of the smaller sizes' counts. It should also check that saving and then loading a given difficulty and number reaches the same entry.